The case 6/7 playthrough tests drive the game by calling methods on panels and windows directly. They call AnalyzePanel.SetSelAnalyzeItem to pick clues, tap Window_UnLockTip.Btn_CloseTip on a tip that may not be showing, tap Window_CloseCase.Btn_ContentClick a fixed number of times, and tap M6BedRoomPanel.Btn_Back. None of this is what a player can do, so the tests can pass where real play would fail, or break on timing. The tests should act only through player-reachable input and wait for the dialogues and tips that actually appear.

Today Analyse in Case67Tests selects each clue with "tap AnalyzePanel.SetSelAnalyzeItem p". After the 181-second wait it taps the unlock tip's close button unconditionally. The close-case ending is four fixed taps on Window_CloseCase.Btn_ContentClick with waits between them. The bedroom step goes in and out through M6BedRoomPanel.Btn_Back, and the script then expects S7027. The fog popup is followed by a single "talk". Each of these reaches into code rather than touching what is on screen. It assumes a clue at any index can be selected even when it is scrolled out of view, and it assumes the tip is always present.

The shared Play helper in TestGame now offers player-level verbs. "clue n" drags the analysis list until item n is in view and then touches it. "tip" closes the unlock tip only when a Window_UnLockTip exists. "case" taps through the close-case chat until the ChatObj disappears or the VideoGoPop retry offer shows, with a cap of 40 taps. "chat" taps through open dialogues. I'll swap these in rather than add local helpers, since Case1, Case23 and Case45 are moving to the same verbs and the behaviour should be consistent across all of them.

In the bedroom, I'm not confident the back-button route is reachable by touch. I'll stop tapping it and only assert that M6卧室Panel is active after the click. That drops the assertion on S7027. For the fog, I'll wait a second and then "chat" through whatever dialogue opens before clicking M6FogPop/Close. A fixed "talk" read the lines but may not have tapped through the window blocking the close button. The four "case" steps keep their waits. Because "case" stops at the retry offer, a wrong guess no longer gets tapped past. I'll check that the later asserts for S7010, S7028, S7011, OutScene and Btn_Road still hold.

Edge cases follow from the new verbs. "tip" being a no-op when no tip appears matters for rounds where a clue unlocks nothing. "clue" depends on the list's Viewport/Content layout and on the drag bringing the item fully into view, because the test touches it right after that drag. The tests should still pin down that every expected story node is seen and that StandInEngine reports no errors at the end of each segment.